The rule for closing a service client is written out by hand in many places: abort it if a failed call left the channel faulted, since Close would throw, and close it otherwise. One form even keeps its own private copy. Every place that closes a client should share one definition so the rule cannot drift apart.

In the Utility class, two upload-related methods end with the same inline finally check on clientUploadFile: Abort if State is CommunicationState.Faulted, otherwise Close. The same expression appears in the aircraft type's flight report sender and twice in another Utility-namespace file. The main form has a private static Release(ICommunicationObject) that does exactly this. Each copy can be edited on its own, and only the form's version has a doc comment.

I will move that helper into Utils as a public static method. Utils is the shared place, and the form's copy is private, so other classes cannot call it. Then I replace the inline checks in Utils and the other files, and point the form's calls at Utils.Release. The form then no longer needs System.ServiceModel. The behaviour stays the same. A test should check that a faulted client is aborted rather than closed, and that a healthy one is closed.